Clients that subscribe to recent hardware changes get notifications with empty Added, Changed and Removed collections. The registrations that were added, changed or removed are dropped while the notification is built. Each notification should carry the converted entries so clients can react to real hardware changes.

Right now the handler creates a RecentHardwareInfo and walks e.ChangeInfo.Added, Changed and Removed with ForEach. Inside, it calls info.Added.ToList().Add(...) and does the same for the other two. Each ToList() makes a new temporary list, so every converted ToWcfRegisterInfo item is added to a copy that is thrown away straight after. The comment above that code says as much. The proxy's RecentHardwareChanged call then gets an info whose collections hold nothing. It may even throw if those properties start out null, which still needs a look.

I don't want to reach into the existing collections. Instead I'll assign each property a list built with Select(x => x.ToWcfRegisterInfo()).ToList(). That fixes the problem however RecentHardwareInfo sets up its collections. It relies on those three properties having setters and accepting a List of the WCF register info type, which I need to check on the contract type. An empty change set just gives an empty list. A test should raise a change event with known added, changed and removed entries and check that the callback receives the same counts and the converted values.